The test suite in DorneLix.Tests has no checks on two flows players depend on. The first is the arena result after a won battle. The victory panel should show the old and new rank from the battle's end message, and a rank that went up should open the rank-rise panel. The second is joining a password-protected co-op team. Entering such a team should ask for the password. An empty or too-short entry should show the game's notices, and a six-character password should be sent with the team application. Both flows need tests so that regressions are caught.

Nearby tests already drive panels through the dispatcher and read UI fields. One of them asserts "Level 10 required" on a challenge panel's lb_level. Another covers team auto-match, from the team list's match button through to the waiting panel. Nothing yet exercises the arena part of StageVictoryPanel, and nothing covers the password step when joining a team. I want tests for both, written in the same style: Boot, EnterRole, feed protocol messages, run Frames, then assert on panel fields or on Connection.CacheMessage.

For the arena victory, I set sceneState to kBattle and build a MSG_SC_EndBattle with BST_WIN. Its stage_result_data carries a StageBattleParam of type ST_ARENA, with an ArenaCache holding old_rank 57, new_rank 30 and rank_award_num 50. I open StageVictoryPanel with that message and let 40 frames run, which is probably enough for the panel's staged reveal to reach the arena part. Then I check that lb_rank_before reads "57" and lb_rank_after reads "30". Because 30 is a better rank than 57, ArenaRankRisePanel should exist and be shown. A weaker assertion that only looked for the labels would miss whether the rise panel is triggered by the rank comparison. A drop in rank would be a useful follow-up case, but this test pins down the rise.

The team test needs more setup. Team panels probably gate on activity state, so I first dispatch a MSG_SC_ActivityInfo for activity 4 as open, started and displayed. Next comes a MSG_SC_TeamInfo with id -1, meaning the player is in no team. With sceneState set to kMain, I dispatch a MSG_SC_TeamList that holds one team: id 8, named "Maud", need_password true, max two members, using a TeamCustomInfo for activity 4 at diff_index 0. After a few frames, TeamDetailPanel's scroll view should contain a SlotTeamSelect at element "0". Tapping its _enter_btn should open TeamChatPanel, which holds the team_password_input_ field and the btn_confirm_ button.

The edge cases carry most of the value. Confirming with an empty input must give "Enter the team password.". Entering "123" must give "The password has six characters.". Only "123456" should send the application. I check that CacheMessage is a MSG_CS_TeamApply with team_id 8u and team_password "123456". Whether the length check treats six as an exact length or as a minimum is worth confirming in the panel's code. This test only covers a short entry and an exact six.

Only this test file changes. The notice texts have to match the game's localized strings as returned by the Notice() helper. If those strings differ, I need to check the actual text resources rather than guess.